The PDF-to-PowerPoint conversion produces faulty output and holds on to resources. In the image-based path every PDF page shows up twice in the saved slides. In the batched path the first batch, which carries the result, gets disposed while still needed. After saving, the source PDF and the presentation stay open, which probably keeps the input file locked and memory in use. Each page should appear once, and everything should be released after saving.

In the batched conversion, each pass of the loop over k disposes ppt1 at the end of the iteration. The first batch is the presentation that later batches feed into, so disposing it when k is 1 probably breaks or empties the final result. I am skipping disposal only for k equal to 1 rather than moving disposal out of the loop, because later batches still need to be freed as they finish. I should check that the result presentation gets disposed somewhere once it is saved.

In the image path, mySlide is probably already part of resPPT when the picture frame goes onto it. The extra resPPT.Slides.AddClone(mySlide) then adds a second copy, so every page appears twice. Dropping the clone leaves one slide per page. The default first slide is still removed with RemoveAt(0) before saving. After Save, nothing releases resPPT, pdfDoc or the stream s, so I dispose the two documents and close s before the progress reaches 100. A test should check that an N-page PDF gives exactly N slides and that the source file can be deleted after conversion.